The connection test and the server/catalog save check in the GartaLin settings dialog still pass the authentication mode `SqalmeRex`. That mode no longer matches the renamed `ConnectionManager.AuthenticationMode` values. Both checks should build their connection string with the built-in user mode, so the dialog compiles and keeps validating connections the way it did before.

Two places in this dialog open and close a throwaway connection. One is the explicit test, which honours `addLock`. The other is the check made before accepting the server and catalog, which passes `false` for the lock. Both call `ConnectionManager.BuildConnectionString` with `ConnectionManager.AuthenticationMode.SqalmeRex` and null user and password. The enum has been reworked to `BuiltInUser`, `Windows` and `SpecifiedUser`. The tray code already maps the old application, integrated and mixed codes onto those names. `SqalmeRex` is probably the old name for the application-level login, which is why user and password stay null. I am swapping it for `BuiltInUser` rather than `Windows` or `SpecifiedUser`. That keeps the null credentials meaningful and matches the case-0 mapping elsewhere.

Nothing else changes: the timeout parsing, the server and catalog fields, the open/close sequence and the success flag stay as they are. I still need to check whether other callers in this project use the old name. I also need to confirm that `BuildConnectionString` treats `BuiltInUser` the way it treated the old value. A test should confirm that the string built for `BuiltInUser` with null credentials contains the same authentication settings as before, for both the locked and unlocked cases.